When a saved Proteome Discoverer filter gives a condition its own display hint, the filter tree still shows the raw property name. A condition hinted as "Master protein" reads "IsMasterProtein is true" instead of "Master protein is true". Condition text should use the hint, as the filter name already does.

The reader already takes the filter-level DisplayPropertyHint for the node name, so the filter shows as "Master proteins". In the subset fixture, though, only the Accession condition has a condition-level hint, and its hint happens to equal the property name. The hint path for conditions is therefore never really tested, and a condition whose hint differs from its property is probably still labelled with the property. I am giving the istrue condition the hint 'Master protein', a quoted token that contains a space, in the shared fixture string. The reader's condition handling probably needs a look so that a hint, when present, replaces the property name in the condition text.

The test should then expect "Master protein is true". It still expects the Accession and Coverage conditions unchanged. Coverage has no hint, so it keeps showing the property name. The quoted hint must come out as one token, so the test pins down both the hint wording and the fallback. I am also updating the comment, since hints now name condition properties too.